Geo offsets and ISBN parsing need tighter guarantees. Moving a point by a negative amount with AddEast or AddNorth should land west or south of it, at the requested distance. ISBN parsing must refuse digits outside ASCII 0–9, such as an Arabic-Indic zero inside an otherwise valid number, instead of treating them as digits.

The geo tests check only positive offsets: AddNorth(40) gives a point about 0.04 km away with a larger latitude, and an AddEast near the pole yields zero distance. Nothing pins down what a negative offset does. I want AddEast(-250) to lower the longitude and sit 0.25 km away, and AddNorth(-40) to lower the latitude and sit 0.04 km away, both to six decimals. If the implementation takes an absolute value, clamps, or assumes a positive offset in its conversion, these checks catch it. The pole case should keep passing.

For ISBN13.TryParseAny, the refusal list covers wrong checksums, bad characters and wrong lengths, but no non-ASCII digits. The parser probably uses a Unicode-aware digit test such as char.IsDigit, which accepts U+0660. I will limit digit checks to '0'..'9' instead of relying on culture or Unicode categories, and add "978\u0660306406155" to the refused inputs, expecting false and a null result. The same culture-free concern shows up in the number mapping tests for he-IL, so I will check the shared parsing helpers as well.